Every time the player opens the "new custom game" dialog, its buttons and dropdown stack up extra handlers. After the dialog has been opened a few times, one press of Start starts the world several times, and that start costs elixir. Close, province changes and avatar picks also run repeatedly. Each press should run its action exactly once, however often the dialog is opened. The city list should also always match the province that is picked at random when the dialog opens, including when that pick equals the province already shown.

Right now `Start_New` resets the dialog's fields each time it is opened, then calls `AddListener` on several controls. These are the Close and Start buttons, the Province dropdown's `onValueChanged` (to `Set_Cities`), the four avatar buttons (to lambdas calling `Change_Selected_Avatar`), and the Female toggle (to `ShowAvatars`). Nothing removes these registrations, so every opening adds one more copy of each. By the third opening, `StartWorld` runs three times per click. That is the worst case, because it is the action tied to `StartCustomGameElixirReq`. Close, city refresh and avatar selection repeat too. Repeats there do less harm, but they are still wrong.

The fix I want is to register the button and dropdown handlers once. The method that already looks up `animAvatar1`…`animAvatar4` on `dlgNewCustom` runs at setup, not per opening, so the Close, Start, Province and four avatar listeners belong there. I could instead keep them in `Start_New` and remove them first. That does not work well for the avatar handlers: each lambda is a new delegate, so `RemoveListener` cannot match it. `RemoveAllListeners` would also wipe anything else attached to those events. Registering once avoids both problems.

The Female toggle is different. Its handler is added after `Start_New` forces the Male toggle's `isOn` to false and the Female toggle's to true. Probably that order matters, so that resetting the gender does not call `ShowAvatars` before `fAvatars`/`mAvatars` are loaded from the response. I will leave it where it is and call `RemoveListener(ShowAvatars)` just before adding it again. `ShowAvatars` is a method group on the same instance, so the delegates compare equal and the removal actually works. The toggle then holds exactly one handler, even across many openings.

Moving the Province listener to setup changes when it is live. It is now registered before `options` is assigned and before `value` is set to `new System.Random().Next(iran.Provinces.Length)`. Setting `value` raises `onValueChanged` only if the value really changes. If the random index equals the dropdown's current value, for example a repeat of the last opening or 0 on first use, `Set_Cities` would never run and the City dropdown would keep stale or empty options. So right after setting the value I call `Set_Cities` with the dropdown's current value. When the value did change, `Set_Cities` runs twice. I expect that to be harmless because it probably just rebuilds the city list, but I should check that it has no other side effects.

Nothing else in this class should need to change. The avatar lambdas capture only constants, so registering them early is fine. The close and start handlers depend only on state read when they fire. It is still worth checking `CloseDialog` and `StartWorld` to be sure they do not assume anything `Start_New` sets up.

A test should open the custom dialog more than once, then press Start once and check that exactly one world is created and the elixir cost is taken once. It should also press Close and an avatar button and see each act once. The test should check that the City dropdown holds the cities of the province shown after opening, even when the random pick does not change the dropdown's value. It should also check that flipping the gender toggle after several openings calls `ShowAvatars` a single time.